The joystick's pointer-down and drag handlers pass the offset through a temporary local named "buffer" before assigning it to JoystickLocalPosition. The local adds nothing and clutters the input code. It should be simplified, with joystick behaviour left exactly as it is now.

In both the pointer-down handler and OnDrag of Joystick, the code calls GetJoystickOffset(eventData), stores the result in a Vector2 local named buffer, and then assigns that local to JoystickLocalPosition. Nothing else reads buffer. Assigning the call result directly is equivalent. The call still happens once, at the same point, before OnStartJoystickMovement or OnJoystickMovement fires with Coordinates. Any side effects of the JoystickLocalPosition setter run in the same order as before. The early return for the virtual joystick in OnDrag stays ahead of the call, so that path is unchanged.

I'm doing this together with similar cleanups elsewhere in the UI code, such as unused locals in the shop and equip screens and a redundant comparison flag in the equipped-items filter. It is purely a tidy-up with no behaviour change. A test, if there is one, only needs to confirm that drag and press still set JoystickLocalPosition and raise the events with the same coordinates.